The skill-condition code in the battle system is hard to read because of misspelled and vague names. The EnemyRoleHP condition stores its threshold string in a public field spelled "conditin". The factory that builds skill conditions uses a list named "condtions" and a local named "atcionType". The HP check keeps its ratio in a variable called "ret". Please correct these names so the code says what it means. Behaviour must stay exactly the same. This matters because the sibling battle-level condition code is getting the same cleanup, and the two should read consistently.

EnemyRoleHP.checkCondition splits its threshold string on '%' and parses the leading number as a percentage. It sums current and max HP over the active and bench roles of the opposing camp, then returns true when the summed HP divided by the summed max HP is at or below that percentage. The factory reads each entry of SkillConditionConfig.skillConditions, casts the first element to eUseSkillCondtionType, and adds an EnemyRoleHP for eEnemyPerHp. The logic is fine. The trouble is only the names: "conditin", "condtions", "atcionType" and the generic "ret" make a short routine harder to follow than it should be.

I am doing a pure rename. The field becomes "condition", the list becomes "conditions", the switch variable becomes "conditionType", and the ratio becomes "hpRatio", which matches the name I am using in the battle-level HP conditions. I am not touching the comparison, the parsing or the summing. I am also leaving the eUseSkillCondtionType enum name as it is, even though it is misspelled. Renaming a type reaches further across the project than tidying local names, so it is better done separately.

The one rename with reach beyond this file is the public field "conditin". The object initializer in the factory has to use the new name. I still need to search the project for any other code, serializer or reflection-based lookup that refers to "conditin" by name, because any of those would break silently. A test only needs to confirm that nothing changes. The factory should still produce an EnemyRoleHP with the threshold string copied through. For a given HP setup, the condition should still return true at or below the threshold and false above it.